A LogicTimer prop set to loop with a frequency of zero or a negative value locks up the game. The catch-up loop never exits, so play freezes. The timer should always advance and fire at a sane minimum interval, whatever value is configured.

The timer reads `frequency` straight from the first entry of `extraObjectInfoForProp.floatValues`, with no check on its value. In the looping branch, a long frame fires once for every interval it passed: the loop runs while `timeSinceRun > frequency` and subtracts `frequency` each time. A frequency of zero or less never brings `timeSinceRun` below the threshold. The existing comment says as much but does nothing to stop it.

I want to fix this where the value is read, clamping it with `Mathf.Max(0.1f, …)`. I could instead guard the while loop itself. But clamping at the source means every later use of `frequency` sees a positive value. It also makes the stale warning in the comment moot, so I'll trim it. `firstRunOffset` is read from the same data and stays as it is. Tests should pin down that a configured 0 or a negative frequency becomes 0.1 and the loop terminates. They should also check that values above 0.1 pass through unchanged.